On the product features screen, opened from the product card, a user can click a feature in the list and then press Page Down to jump to another feature. The form does not reliably follow that move, so pressing save can store the wrong data for the wrong feature. After a Page Down, the screen should treat the feature it moved to as the one being edited. Saving without changes must leave every feature's name exactly as it was.

When a feature row is clicked, the screen loads it as the one being edited, and the save button writes the edit fields back to that record. Moving the current row with the keyboard should load the new row the same way. My guess is that the grid's key handling reacts only to some keys, such as the arrows, and does nothing for Page Down. The grid then moves to another row, but the form still holds the earlier feature's values or key. A save after that could write one feature's name over another, or over the wrong row. I plan to fix this in the key handling on the features screen, so that whatever row the grid lands on is loaded, rather than adding more special cases per key. Page Up, Home and End probably need the same check.

For the test I seed one header and two features, click the first row and press Page Down. Since the screen reacts to the key coming back up, I also send the key-up message directly to the grid. I assert that the grid now sits on the second row, press save, and check that the names in pk order are still the original two.